The pool accessors on the run context and model run have been renamed, and the types probably live in the DataTable2 namespace now. This node-selection step file still calls the old members: CalendarEventPool for its deferred-update event, PooledRunSpaces for the run space used to evaluate the selection condition, and NodeSelectorPool in Dispose. It has to build against the renamed API with no change in behaviour. That means the same deferred updates, the same condition results, and the selector still going back to its pool when disposed.

Today the step takes a calendar event from the run context's CalendarEventPool when it sets up. It marks the event inactive and wires OnUpdateEvent as its callback, so the event is scheduled only when an update has to wait. On teardown it first unhooks the capacity-change handler. It then cancels the event on the Clock, releases it to the same pool and sets the field to null. When a candidate is checked, a pooled run space comes from modelRun.PooledRunSpaces inside a using block. The condition passes when Evaluate returns a value above 0. Dispose hands the selector back through modelRun.NodeSelectorPool.

The need is purely a rename. Other files already use GetTokenRunSpacePool() and GetEventPool() and import DataTable2, so this file needs the same import and the new accessor names. I could add forwarding members under the old names to keep this file untouched. I'd rather not, because that leaves two names for each pool, and the rest of the project is moving to the new ones. I keep every call's arguments and its order exactly as they are, in particular cancel-before-release on teardown, so a pooled event is never returned while still scheduled.

One thing needs a check before I trust it. Elsewhere GetEventPool is called as a method and paired with Rent/Return, and Clock.Unschedule appears in place of Cancel. Here I keep property-style access with Acquire/Release and Clock.Cancel, so I must confirm that is what this context type actually exposes. A test should confirm three things. A deferred update still fires OnUpdateEvent. Teardown leaves no event scheduled and returns it to the pool. Disposing a selector returns it to the node selector pool.